The camera code inside the viewer is tangled with the rest of it, and its fly-direction values use shouty all-caps names like STRAFELEFT. I want camera behaviour behind a clear boundary with conventionally named directions, and the form's key handling should keep working exactly as before.

Today the form's key handler maps the four arrow keys and R/F to FlyByKey with FlyDirection members named FORWARD, BACKWARD, STRAFELEFT, STRAFERIGHT, UP and DOWN. Other forms reach straight into the viewer for ViewMatrix and OnMouseMove_LMC. As the camera state moves behind m_viewer.Camera, I am also renaming the direction enum members to PascalCase: Forward, Backward, Left and Right, plus Up and Down. Left and Right drop the "strafe" prefix, and the enum itself now reads as a direction.

In this file only the enum member names change. Which key maps to which direction stays the same, and so do the flyby flag and the Invalidate calls. Everything that still uses the old member names has to be updated or the build fails, so I need to search the project for remaining references. Elsewhere, Backward now takes a _fromViewer argument, and those callers need updating as well. A test should check that Up/Down/Left/Right and R/F still move the camera in the same directions as before.